The project's collection of environments is still called Entornos, and its items are still typed as the old Entorno. The rest of the codebase is moving to English, Etl-prefixed names that line up with the new Sydadex.Sql layer. I want the environment collection to have an English name, with members that take and return the English environment type. Existing code and saved projects that refer to Entornos by its old name must keep compiling and loading as before. The rename must not break the back-reference wiring or the change notifications.

Today Entornos inherits ObservableCollection(Of Entorno). It overrides InsertItem so every item added through Add or Insert gets its Entornos back-reference, and it has an AddRange that fills Items directly and then raises one Count change and a Reset. It also exposes EntornoActivo, which fires EntornoActivoCambiado with the old and new values, plus Duplicar and NuevoEntorno. Proyecto now creates environments as New EtlEnvironment when it builds the default project, so this collection has to hold EtlEnvironment. Keeping it typed to Entorno would probably force casts or fail to compile at that call.

I could simply rename Entornos outright, but other code probably still names the type Entornos: Proyecto's field, serialized project files, and any UI bindings. The same goes for the property names EntornoActivo, Duplicar and NuevoEntorno, and for the item's Entornos back-reference. So I am moving the body into a new EtlEnvironments class and changing every signature to EtlEnvironment. Entornos stays behind as a thin subclass with a constructor that takes a Proyecto, so existing New Entornos(p) calls still work. The member names stay Spanish for now. Renaming them would ripple through callers and the event args, and that is more than this step needs.

There is an edge case in the subclassing. The item's Entornos back-reference is assigned Me. Whether that property is typed Entornos or EtlEnvironments still needs a look on the environment class. If it is still typed Entornos, assigning an EtlEnvironments instance would not compile. EntornoActivoCambiadoEventArgs probably also needs its constructor parameters to accept EtlEnvironment. I also need to check how Proyecto declares and constructs its Entornos, and whether the serializer records the concrete type name, so saved projects keep round-tripping.

A test should confirm four things. Adding through Add, Insert, AddRange, Duplicar and NuevoEntorno sets each item's back-reference to the collection. AddRange on empty input still raises the Count change and the Reset. Setting EntornoActivo raises the event with the previous and new values. Constructing through the old Entornos name should behave the same as EtlEnvironments.